The runtime job tests exercise battle state, but nothing covers how a mission is picked at random. That job leans on the Haxe runtime replacement in several ways: a seed kept in the player's stored data, weights read from the mission definitions through a closure, and changes recorded as a transaction. A regression in any of these would go unnoticed. A test should pin the exact draws and the stored seed for a known starting seed.

Today the test class covers battle start state and similar jobs, but the random mission pick has no test. RandomModule takes a DataStorage built on a TransactionManager, reads and writes `randomSeed` under `self`, and its `weightedRandom` takes an id array and a weight function. In real use that function is the closure MissionsModule builds, `MissionsModule_selectRandomMission_91__Fun`, which captures the definitions object. I want to drive exactly that closure, not a hand-written lambda, so the test runs the same dynamic field access the shared logic uses. That means the file needs a `using` for the modules namespace.

Starting from seed 0 with weights 2 and 3, I expect the first draw to be 49297/233280. That lands in target 1 of 5, inside m1's share, so the first pick is m1. The second draw is 165494/233280, target 3 of 5, so it picks m2. I check that the stored seed ends at 165494, which proves the seed is written back to the player's state and not kept inside the module. I also check that committing the transaction yields two changes, one per draw, so each seed update is recorded in the transaction.